On page 2, step 23 plays a sequence: the overlay fades to black, the box swaps and sinks, the overlay fades back, and the coffee spill appears. Clicks are not blocked during this sequence, so players can advance before it finishes. Input should stay blocked until the whole sequence has played.

In case 23 the code builds xSequence, which fades the overlay to black, swaps and sinks the box while the screen is hidden, fades the overlay back to 0, and fades coffeeSpill in. Its OnComplete sets canProgress to true. Nothing sets canProgress to false when the step starts, though, so whatever value it held when the step was entered stays in force. A click during the fade can probably move to the next step while the sequence is still running. The existing comment admits this.

The fix is to set canProgress to false at the start of case 23, before the sequence is built. The existing OnComplete already turns it back on. I'm reusing the flag the sequence already manages rather than adding a separate input guard. I'll also reword the comment so it says clicks stay blocked. A test should confirm clicks during the sequence are ignored and a click after the spill fade completes advances.